Queuing a background job currently leaves its database connection open once the job's tracking row is written. Also, if recording a failed job's status in the database throws, the background worker stops, and later jobs are never processed. Connections should be released, and the worker should survive failures.

When a job is enqueued, the code writes the tracking row through BackgroundJobAdapter.Add using dbconn, then puts the job on _tasks and signals the worker. Nothing closes dbconn after that write, and if Add throws it stays open as well. I'll wrap the Add call in try/finally and call dbconn.CloseConnection() in the finally. That way the connection is released on both paths, and an exception from Add still propagates before anything is enqueued. The row-first ordering the comment describes stays intact. Whether the worker's later use of dbconn reopens it needs a look.

In the worker's catch block, BackgroundJobAdapter.UpdateStatus can itself throw. Nothing catches that, so it probably escapes the loop and takes down the worker. I'll catch and ignore exceptions from that call. The in-memory job already has Status "Failed" and ErrorMessage set, and the loop keeps running. Tests should check two things. First, the connection is closed after enqueue even when Add fails. Second, a job whose status update throws does not stop later jobs from running.